When someone picks a project today, the list is not narrowed to the projects they are actually assigned to, so people see work that is not theirs. We need a way to get only the open (not completed) projects the logged-in user is assigned to, sorted by name, so screens that choose a project for the current user can show a relevant, shorter list.

The repository already has project queries that map Project rows into ProjectModel, and the doc comment I'm writing says the new list is not cached because it differs per user. I take that to mean at least some of the existing project lists are shared across users, so a per-user result has to bypass that. The user comes from SessionHelper.UserID. Assignment is stored in ProjectAssignments, keyed by UserID and ProjectID.

I'll build the set of assigned ProjectIDs as a query and not a materialized list, then filter Projects on IsCompleted == false and membership in that set. That keeps it as one server-side query with a subquery. Loading IDs into memory first would also work, but it costs an extra round trip and gains nothing. The projection copies the same fields the other project methods fill. That includes ProjectTypeID, CoverTypeID, IsVersionMandatory and IsShowAddVersion, so callers get a model shaped like the one they already use. The ordering by ProjectName happens before ToList. Error handling follows the file's pattern of logging through ErrorLogHandling and rethrowing.

Edge cases: a user with no assignments gets an empty list, not an error. A project assigned more than once to the same user still shows up once, because it is filtered and not joined. Inactive but uncompleted projects still appear; IsActive is only copied, not filtered. If this should exclude inactive projects, that needs a decision. The interface this repository implements probably needs the new method declared, and callers need wiring. A test should cover the completed-project exclusion, the other user's assignments being ignored, duplicate assignments, and the alphabetical order.